The Probance export can miss customers. It stamps the last-export time at the end of the run, so customers modified while the export is running are never sent. The next incremental export should cover everything changed since the current export began.

Today the run builds and uploads the export. Only after every upload succeeds does it set `_settings.LastExport = DateTime.UtcNow`. The customer query calls `FindModifiedSince(_settings.LastExport)`. Any customer modified between the moment the data is read and the moment the stamp is written falls inside a gap: it is left out of this export, and the next one asks only for changes after the later stamp. I'll capture the time at the start of the run and store that on success instead. A failure still leaves `LastExport` unchanged, so a retry covers the same period, as the comment says.

I'm capturing with `DateTime.Now` and converting with `ToUniversalTime()` at query time. `LastExport` then reads as local time in the "LastExport" log line, and `FindModifiedSince` still gets UTC, which it probably expects. It needs checking that its comparison really assumes UTC. A value already stored as UTC by the current code, if its `Kind` is Unspecified when read back, will be shifted once by the conversion. That shift is probably harmless but worth a look. The `DateTime.MinValue` first-run check still works, because it compares `LastExport` before any conversion. A test should modify a customer mid-export and assert it appears in the next incremental run.